Two places in the diagram code copy a node's links into a temporary list by hand before looping over them, because some of those links get removed during the loop. This boilerplate is repeated and hides the intent. I want both spots shortened to a clear one-step snapshot, with behaviour unchanged.

Both blocks that walk a GoNode's links first build a List<IGoLink> named nodeLinks by looping over node.Links, then loop over that copy. The copy matters. In the first block, the comment says links that cross the boundary of the moved set are removed. The second block checks whether objs contains both link.ToNode and link.FromNode. So links can leave the node's collection while we iterate, and walking node.Links directly could fail or skip entries. I keep the snapshot and express it as node.Links.ToList(), which needs a System.Linq using.

I don't drop the copy and iterate node.Links directly, since that would undo the protection against changing the collection mid-loop. ToList only compiles if node.Links is a generic IEnumerable<IGoLink>. I still need to confirm that in the GoDiagram API. If it turns out to be non-generic, I'd need Cast<IGoLink>() first. The cast to DesignerLink and the loop bodies stay as they are, so order and contents of the snapshot match the old copy. A test should move a selection with links that cross the boundary and confirm those links are removed without an exception, while links inside the set survive.